Choosing a radio in the radio chooser and pressing Connect does not behave like picking the same radio from the main window's Radio submenu. Today it only hands over a serial number. Connect should go through the same selection path as the menu, so both entry points behave the same.

Right now ConnectButton_Click sets MainWindow.Instance.initRadioName to the selected radio's Serial when the selection is a Radio. The poll tick probably picks that up, connects the radio, and closes the chooser. Meanwhile RadioChooseMenuItem_Click in the main window holds its own selection logic. That logic returns early when the radio is null or is already the current fradio, and it probably does more after that. So there are two separate paths. The chooser skips whatever the menu path does, including the guard against re-picking the connected radio.

I'll move the menu handler's body into an internal ChooseRadio(Radio) on the main window, and have both the menu item and the Connect button call it. The chooser then passes radioList.SelectedItem as Radio directly. The null guard inside ChooseRadio already covers an empty selection, so the button no longer needs its own type check. A test should confirm three things: Connect with no selection does nothing, Connect with the current radio does nothing, and picking another radio matches the menu's result. The chooser's doc comment also needs updating.